Tests that start the program more than once in the same process, such as one checking that settings and the last note come back on the next start, are unreliable. A dialog from an earlier run can carry over. A window that was created hidden and later shown is never detected as the newly opened modal.

When the test harness's Program shuts down, it disposes every form in Application.OpenForms and signals ended. But the project's default instance of AktivacniDialog, reached through My.MyProject.Forms, is probably still held by that property. The next Program in the same process could then get a disposed or stale dialog instead of a fresh one. So after the disposal loop I clear Gold__MyMemory_2.My.MyProject.Forms.AktivacniDialog to Nothing. A second start then builds its own instance. I only reset the form the tests are known to touch, not every default instance.

Modal takes a snapshot of open forms before it invokes the action, then waits for a visible form that is not in the snapshot. Today the snapshot includes hidden forms. A form that already exists but is hidden, and that the action then shows, is in the snapshot, so it never qualifies and WaitFor never finds it. Counting only visible forms in the snapshot fixes that. The test should start the program twice in one process and check that modals still appear.